Measured bends with a positive inclusive angle are rejected with the error "must be zero or negative". Inclusive angles are recorded as zero or greater, so valid data, such as imported bend measurements, shows false validation errors. The rule and its message need to accept non-negative angles.

Today IToolGroupBendingMeasurements puts a Range of -Double.MaxValue to 0 on InclusiveAngle. Any positive angle therefore fails validation and shows InclusiveAngleErrorMessage, "{0} must be zero or negative." ProductionRadius and Shortening already use a range of 0 to double.MaxValue. The sign convention for the angle is the wrong way round. Measured inclusive angles are non-negative, so I flip the range to 0 through Double.MaxValue, matching the other two properties, and rewrite the summary so all three share one sentence.

Changing only the attribute is not enough. The resource string must change with it to "{0} must be zero or greater.", or users would get a message that contradicts the rule. A test should show that an angle of 0 and a positive angle both pass, and a negative angle fails with the new text. Existing stored or imported data holding negative angles would now be flagged. Importers or converters that negate the angle probably need a look.